In the transpiler for PortalManagerV2, the local that holds the `PortalCamera` static field is named as though it were a property. The name misleads anyone reading or editing the IL patch. Rename it so the code says what it holds. Patch behaviour must not change.

The transpiler fetches `PortalCamera` from `VolumetricSkyboxesPlugin` with `AccessTools.Field`. It then emits it with `OpCodes.Ldsfld`, which loads a static field. The local is called `portalCamProp`, which suggests a property and a getter call. Someone reading that could wrongly "fix" the emitted opcode to a call. The mismatch sits next to `mainCamField`, which is named correctly, so the fix is simply to call it `portalCamField` and update its single use inside `Insert`. I am not changing the reflection lookup to a property lookup, because the opcode and `AccessTools.Field` both say this is a field, and they agree.

This goes with similar readability renames elsewhere: `arg` becomes `attribute`, `cols` becomes `collision`, and the inverted matrix is renamed `exitToEnter`. The IL matcher pattern, `RemoveInstructions(2)`, and the inserted instruction stay the same. No new test is needed beyond confirming the transpiler still matches once and still injects the portal camera load.